The course page has misleading names. Its breadcrumb link helper is called `Hr`, which reads like a horizontal rule rather than a clickable crumb. The pattern variable for the course category in the tag row is called `am`, which says nothing. This is part of a broader naming cleanup across the pages. The goal is clearer names with no change in behaviour.

In CoursePage, the breadcrumb row uses a static helper named `Hr`. It wraps a non-wrapping 14-point text, with "Muted" as the default brush, in `Ui.Plain` and attaches a navigation action. Home, Courses and the optional category crumb all go through it, and the category crumb passes "CyanText". The name suggests an HTML horizontal rule, which is wrong for a link. I'll rename it `Crumb` and keep its signature and body exactly as they are. The tag row also has a pattern variable called `am`, and what it stands for is unclear. I'll rename it `category`, which can't collide with the `cat` binding in the breadcrumb because the two names differ.

`Hr` is `internal`, so other files in the project may call it. I still need to search for every reference and update it, or the build breaks. A rename is better than adding an alias, because an alias keeps the confusing name alive. The same sweep renames `Hero` to `Tiles` in MorePage and cleans up the aliases and locals in HomePage and MainWindow. No new test is needed, because nothing observable changes. The existing page rendering should still show the same crumbs and the same pills, including when the category is null.